The sales target code registers its runtime properties (currency, date from, date to) and sets up a message box button with enum member names that the business framework does not seem to recognise. The aim is for the module to build and behave again. The currency should be an integer property, the two dates should be date properties, and the message box should offer an OK button.

In OnCreate, the three runtime properties Runtime_Currency_ID, Runtime_DateFrom and Runtime_DateTo are added with BusinessPropertyDataTypeEnum.Long and DateTime. Further down, the button variable is initialised to MessageBoxButton.None. The framework's data type enum probably uses t-prefixed names such as tInteger and tDate, and the neighbouring modules I'm correcting in the same pass use those too. So I'll map Long to tInteger and DateTime to tDate. I'll use OK for the button, because None gives the user nothing to confirm with.

Here the content type and default arguments stay as the literal 0, 0. The other files are moving to ContentType.ctNormal, so it is worth checking whether 0 means the same value. Switching the currency from a "long" to tInteger needs a look at callers that read it, for example through ValueAsInt64, to make sure IDs still fit. A test should pin down that the three properties exist with integer and date types, that the date values round-trip, and that the variant-selection dialog shows an OK button.